Code across the server refers to races by everyday names such as Human, FeralGhoul, Dog, Player or SuperMutantRace. RaceList only has the 96 RACE_xxxxxxxx members, so none of these references resolve. Many of the names also match no known form ID. I want every name the callers use to exist in RaceList and the currency list. Names for races already listed must mean exactly the same thing as the existing entry. The others must still carry an editor ID so the record can be found. Indices 0 through 95 must keep their current meaning.

RaceList gives each race a compact index from 0 through 95, with no gaps. The members are sorted by ascending form ID, and each name is the form ID as eight hex digits. Each member has an EnumDescription attribute holding the display text, the form ID, the editor ID and a trailing 0. The summary says a value outside 0 through 95 has no entry, and that renumbering a member changes which race the index means. So the existing values are fixed. Anything new has to go on the end.

The problem is that callers use other names. Some are plain synonyms for races already in the list: FeralGhoul for RACE_0006B4EC, Human, human and HumanRace for RACE_00013746, NONE for RACE_00000000, Wendigo, Mothman, Protectron and others. The rest name races with no member at all. Examples are Dog, Angler, Chicken, Player, Turret and GiantWendigo. There are also two bare IDs, [RACE:00000006] and [RACE:00000018], for which I do know the form IDs.

One option is to rewrite every caller to use the RACE_ names. That does not work for the unknown races, because there is no member to point them at. Another option is to insert the unknowns in form-ID order, but that would renumber existing members, which the summary warns against.

So I am adding two blocks after index 95. The first block covers the new names and runs contiguously from 96 to 132. It includes _00000006 and _00000018 with their real form IDs. Every other new member gets form ID 0 and uses its own name as the editor ID, so the record is found by editor ID. These attributes use the three-argument form. I need to check that EnumDescription has a default for the fourth parameter.

The second block holds aliases, assigned directly to the existing member, as in FeralGhoul = RACE_0006B4EC. Each alias copies that member's attribute exactly, so anything that reads attributes per field sees the same data. Human and human differ only by case, which C# allows. I am keeping both because callers use both spellings.

I also need to update the summary. It should say that members from 96 on carry the other names the callers use. The statement that no value outside 0 through 95 exists is no longer true.

There are some edge cases. Many members now share form ID 0 with RACE_00000000 and NONE. Any reverse map from form ID to member, or any dictionary built from the attributes, could collide or pick the wrong entry. Code that reads attributes by field should also probably expect the same form ID more than once now that aliases repeat their targets' attributes. All of this needs a look. Enum.GetName and ToString on an aliased value may return the alias instead of the RACE_ name, so anything that parses those strings should be checked. Editor-ID lookup for the zero-ID members depends on those editor IDs existing in the data. The all-lowercase ghoullevelingeast is kept as callers spell it.

The currency enum gets the same treatment: extra names appended with form ID 0, an Unknown member, and Caps as an alias of CNCY_0000000F. Other lists probably follow the same pattern.

Tests should pin down five things. Indices 0 through 95 keep their values and form IDs. The new members run 96 through 132 with no gaps. Each alias equals its target and has an identical attribute. The zero-ID members expose their editor ID. Finally, a lookup by form ID 0 still resolves to RACE_00000000 and not to one of the new names.